Test helper Run.Print always points the print at the bundled example forms folder. So a test cannot choose which fields a form asks for. Tests need to state a form's fields themselves, for example "1 @NM_NOTE0", to check per-page field answers on the default voucher form without adding fixture files.

Right now Run.Print sets P_FI_PRINT_FORM to the given form name and P_FI_PRINT_FORMS to Folder("forms") under the app base directory. Every run therefore reads the example layout that ships with the tests. For the voucher tests I want to check values like "p3 [1] @NM_NOTE0". On the default R_FI_DOCU_0.RDF form the example layout probably doesn't name the fields I care about. One option is to add more fixture forms or edit the shared example, but editing the shared one would change what other tests see.

Instead I'll add a trailing params string[] layout. When it is empty, behaviour is as before, so current callers are untouched. When it has lines, I write them to a file named after the form in a folder under the temp path and point P_FI_PRINT_FORMS there. The file is written fresh on each call, so a stale layout from an earlier test is overwritten. A test should show that an explicit layout yields page-by-page field values on R_FI_DOCU_0.RDF, and that omitting it still uses the example forms.